Doubling down at the blackjack table does not settle money correctly. When a player doubles, the table should take a second stake equal to the first bet from their friend points straight away. If the doubled hand then wins, the payout should be twice the total staked and no more, and the chips reward should match the doubled stake. Players rely on the friend-point and chip balances to be exact, so a double must never give away or swallow money.

The existing mini-game test covers a plain bet. A bet of 100 leaves friend points at points − 100 + 100 × result, and a win adds 100 chips to setting 1550. Nothing yet checks Double. My guess is that the double path in BlackJackManager either does not charge the extra stake when the button is pressed, or counts the doubled bet again when it pays out. I need to read Double and the settlement code to see which one it is. The intended rule is simple. Doubling a 100 bet takes another 100 at once, so the balance sits at points − 200. A win returns twice the 200 at stake, and the chips reward follows the stake, so it is 200 rather than 100.

To test this I need a hand I know will win on a double. The table deals from its own private System.Random field named rand, so I set it through reflection to new System.Random(1). I chose that over adding a test-only hook to the class. With that seed the player gets 4 and 7, the dealer shows 2, the double draws a jack for 21, and the dealer draws 9 and 6 to stand on 17. The table's setup mirrors the existing test: chip rows, result texts, the suit chooser, a card clone, a character sprite, and the counting label and speech typer.

The test bets 100 and runs the loop long enough for the deal. It asserts that the action panel is active, so Double is only pressed when it is offered. It then checks the points right after the double and again after the dealer finishes. At the end it asserts points − 200 + 400 friend points, 200 extra chips, and no logged errors.